The match scene setup no longer builds against the current team enum. TEAM_TYPE now names its sides eTT_HOME, eTT_VISITOR and eTT_MAX, but the scene manager's game-start, stadium and lineup restore code still refers to the old home/away member names. Until every use is brought in line, the project does not compile and no match can be loaded. I want these references moved to the current names with behaviour unchanged. Lineups, uniforms, home ground, restored batting order, scoreboard, team images and start pitchers must still go to the same side as before.

The game-start path in this part of HDLSceneManager indexes almost everything by side through TEAM_TYPE. It copies lineup UIDs from GlobalData.m_PlayData.lineupUID into aiSimulatonMgr.m_Team and stamps each team's m_teamType. It takes the ground from the home team's m_HomeGround. It gives the score UI its old score in visitor-then-home order. Stadium setup reads the two uniform UIDs, chooses groundIndex from the home team in the Promotion season-level-1 case and in the default case, and passes home and visitor team data to InitializeBGManager. After the restore it sets batting order positions, scoreboard scores and team images, and the start pitchers for the pitcher info and the simulator. Each of these uses eTM_HOME or eTM_AWAY, and those names no longer match the enum, which is why the build fails.

The fix is a rename. Every eTM_HOME becomes eTT_HOME, and every eTM_AWAY becomes eTT_VISITOR. I am not changing logic, argument order or control flow. The same rename has to land in the other HDLSceneManager partials and in AISimulationManager, including GetCurrentAtkTeam's fallback and the init loop that now bounds on eTT_MAX. Those files also carry some cleanup of their own: unused usings, the league-mode check, and GetClassType. Whatever else still uses the old names across the project needs a search too, or it will keep failing to compile.

I considered putting the old names back into the enum as aliases of the new ones. That would shrink the edit, but it would leave two vocabularies for the same value, and the next reader would have to wonder whether "away" and "visitor" differ. Swapping in bare 0 and 1 everywhere would also compile, but it throws away the intent that the enum names carry. A straight rename keeps one name per side.

The real risk is numeric. This file mixes enum-indexed access with literal indices. BallCountUI.UpdateScore pairs eTT_VISITOR with m_Team[0] and eTT_HOME with m_Team[1]. Elsewhere a comment states that index 1 is home and index 0 is away, and IncAwayTeamPoint and AddGamePoint rely on that. So I must confirm that eTT_VISITOR casts to 0 and eTT_HOME casts to 1, as the old members did. If the new enum orders them differently, the rename would silently swap sides: wrong lineup into the wrong slot, home ground taken from the visitor, scores shown against the wrong logo. I also need eTT_MAX to equal the number of m_Team entries, since other loops bound on it.

A few details stay on purpose. SetOldScore keeps visitor first and home second. The m_AwayStartPitcher and m_HomeStartPitcher fields keep their names, because renaming fields is outside this task. The local MyUniformUID and OpUniformUID still read the home and visitor slots exactly as before.

For verification, the first bar is a clean build with no remaining references to the old member names. Beyond that, a test should pin down the side mapping. After game start, m_Team at the home index should hold the home lineup UID and carry eTT_HOME as its m_teamType. Ground selection in the default case should come from the home team's m_HomeGround. Resuming a continued game should restore each team's batter order and start pitcher to the correct side. The scoreboard should show the visitor score from m_Team[0] and the home score from m_Team[1].